When the provincial Portal can't be reached and __PortalExceptionRedirect__ is enabled, the SSO error page builds its "登录" retry link by pasting the user's request URL raw into the href. A query string containing double quotes breaks out of the attribute and mangles the link. The request URL should be encoded so it stays inside the href intact.

In the portal-exception branch, SSOMessage concatenates the lowercased __PortalExceptionRedirectURL__ value with UserRequest directly inside href="...". If the original request carries a literal double quote, for example after %22 in the query is decoded, the attribute closes early and the rest of the URL ends up as markup. The fix is to pass UserRequest through HttpUtility.HtmlAttributeEncode at that point. I'm not URL-encoding it, because the target expects the request as a readable goto value, and the browser decodes &quot; back to a quote when following the link. The configured redirect prefix comes from config, so I leave it as it is. ex.Message stays raw in this branch; whether it needs encoding is a separate question.

To test this I need a test app with the portal unreachable and the redirect setting turned on. It gets registered in the host startup list as /iapportaldown. The test requests a path whose query contains %22sso%22 and asserts that the body contains goto=...?q=&quot;sso&quot;" followed by the closing of the anchor with 登录.